Downloads larger than about 2 GB get the wrong size. The method that parses a size string such as "3.5 GB" returns an int, so big values overflow. The size should come out correct for files of any realistic size, because progress and resume depend on it.

Right now FileSizeStringToBytes lowercases the string, strips spaces and commas, and picks a multiplier from the last two characters. It parses the number as a double, multiplies, and casts the result to int. The multiplier itself is an int. Anything above int.MaxValue, which is about 2 gigabytes once the unit is applied, does not fit the int return type, so the size comes out wrong. I'm switching the return type, the multiplier and the final cast to long. I'm not changing it to return a double, because callers compare the result against byte counts, and a whole number of bytes is what they expect.

Callers that store the result in an int have to change as well. The download code elsewhere already moves offsets like the resume start to long, so that part stays consistent. A test should parse a string such as "3 GB" and check it equals 3 times the gb multiplier as a long with no wraparound. It should also check that a plain byte count with thousands separators still parses the way it does now.